The combat test for the gladiator's skill does not check how touches pick characters when tap-to-attack is on. Today it turns on only the avatar panel and the heal pad. It selects the gladiator with one touch right on its feet, and only after it is already attacking. Players rarely tap a hero's exact feet, and often tap a hero while it walks, or tap an enemy to send a hero after it. The test should enable tap-to-attack and cover all of these. A touch a few pixels off a hero's body should select it. A tap near an enemy should make that enemy the selected hero's target. A touch on a hero that is walking toward its enemy should select it again, and the skill and cooldown checks should still hold.

Right now SkillHitsTheTargetAndHoldsItsCooldown logs in with the avatar panel and the heal pad on and puts hero 4, the priest, in the party. It checks that three avatars show and drags the priest onto the gladiator's heal pad item. Then it waits for the gladiator to reach Attacking, and only then touches the screen point of gladiator.CharacterTransform.position, its feet, and asserts it is selected. That touch is the easiest case there is: the exact anchor point, on a character standing still. Tap-to-attack is never enabled, so tapping an enemy is not exercised at all.

What I want is closer to how people actually play. I turn on UserGameOptions.TapToAttack in the login callback, next to the other two options. To get a realistic touch point I write a small helper. It takes a point 50 of the character's local units above its feet, which the comment describes as the centre of its box, maps it to the screen, and adds an offset of (4, 6) pixels. So the touch is near the body but not on any anchor.

Enemies have to be present before one can be tapped. I run the engine until OtherTeam has three members and all of their local x positions are below 500, with a limit of 600 steps. Then I touch the gladiator off its body and touch one enemy off its body, and assert that this enemy is now gladiator.CurrentTargetBehaviour.

The edge case is enemies crowding together. Several hit boxes can cover one touch point, and the game then takes the box whose feet are nearest. If I tapped any enemy, a neighbour could win that choice. I pick the enemy with the largest local y, the topmost one, because its box is the one least likely to be covered by another enemy's box at that point. I keep a comment explaining that rule so a later reader doesn't "simplify" it to the first enemy.

The priest's drag stays as it is. After it I add checks that the drag leaves the priest as game.SelectedCharacter and that the gladiator is Chasing. Then, while it is still walking to its enemy, I touch the gladiator off its body and assert that it becomes selected. This replaces the old feet-position touch that came after the Attacking wait, so that touch goes away. Selecting a hero that is moving is the harder and more useful case.

Once the gladiator reaches Attacking, I read its current target again and the hit recording, the Q press and the cooldown checks carry on as before. Together the test pins down several things: off-body selection of a hero, a tap on an enemy setting the selected hero's target, the priest being the selected character after its drag, and a hero being re-selectable while chasing. It also shows these fit with the existing skill hit and cooldown behaviour. No other file needs to change. Func and LINQ are already used in the file, or come in through its imports, which I will confirm when it compiles.